When the plug-in shuts down through ShutdownIO, the background worker loops (command/indicator/poll queue consumer, frame processing, wake-up processing and others) keep spinning, and only a thread abort stops them. They should exit on their own at shutdown so teardown is orderly.

ExecThread_Proc today is an unconditional Do loop. Its doc comment says it runs until the thread is aborted, and each pass handles at most one queue entry. The same pattern appears in ProcessFrame_Proc, WakeUpProcessing_Proc and the other worker procs, which use bare Do or Do While True. So nothing in the loop itself reacts to the plug-in shutting down, and an abort is the only exit. HSPI.mvarShutDown probably already records shutdown, so I can make each loop Do Until HSPI.mvarShutDown. That checks the flag on every pass without adding a new signalling mechanism, and aborts still work as before.

The check is a pre-test. If the flag is already set when a thread starts, the loop body never runs. A pass already in progress finishes before the flag is seen again, so any sleep or wait inside the body still delays the exit. I'll update the doc comments to mention ShutdownIO. A test should set mvarShutDown and confirm each thread ends without being aborted.